The stocktake apply test fails under Mono even though the stocktake itself applies correctly. After saving, the service refreshes a WPF cache that cannot load outside Windows, so the test trips on the returned status. The test should still prove that the sheet was applied and stock updated.

Today the test calls stocktake_apply and asserts that applied.Status is true. Under Mono that check fails. After the sheet and quantities are saved, Apply refreshes the WPF cache, and WpfCacheRefresher names System.Windows.Application, which does not load there. The handler probably catches that and reports failure, even though the real work is already saved. I could make the service skip the refresh when no WPF application is present. But that changes production code to suit a test host, and the table_add test elsewhere takes the same approach I am taking here. So I stop reading Status, and I leave a comment explaining why.

Dropping the Status check weakens the test unless something stands in for it. I add an assertion, inside the existing database block, that the sheet's Status is now 1, meaning applied. The product Quantity of 7 and the ingredient Current_Quantity of 420.5 stay asserted. Together these pin down that the apply took effect, and none of it depends on the cache refresh.